SetTemporaryTexture copies the incoming render texture into a new texture and then drops that copy, so the snapshot is never usable afterwards. The copy should become the controller's NovelTexture, the previous one should be released, and the render texture passed in should still be destroyed.

Right now SetTemporaryTexture makes the render texture active and allocates an RGB24 Texture2D of the same size. It reads the pixels into it, applies, clears the active target and destroys the caller's render texture. The Texture2D is then only a local, and even the comment says it is discarded. So the work has no effect, and the copy is never explicitly destroyed. I want to assign it to NovelTexture. Simply overwriting the field would leave the old texture unreferenced but still alive, so I destroy the previous NovelTexture first when it is non-null, then assign the new one. The comment needs updating to match.

MultiLanguageNovelController has the same method and the same loss, so it needs the same fix. A test should use an inactive GameObject so the controller does not start its own novel. It calls SetTemporaryTexture twice with different sizes and advances a frame. It then checks that the first texture compares equal to null and that NovelTexture has the second size, 6 by 2.